The DOT graph output for DFIR diagrams has two faults. An edge whose destination is a diagram does not get the "io" suffix on its node id, while an edge from a diagram source gets it wrongly. Labels containing '|' are also not escaped. Both make the rendered graph wrong and should be fixed.

When I write an edge, I append "oo" to the source id when the source is a Diagram. Then, after the "->", I check `source is Diagram` again to decide on "io". So any edge that starts at a diagram gets "io" on its destination, even when the destination is a plain node. An edge into a diagram gets no suffix at all. The fix is to test `destination is Diagram` for the "io" suffix. I also reword the comment so it says which suffix goes with which end. A test should cover edges from a diagram to a node, from a node to a diagram, and between two nodes, and check the ids that come out.

The character escaping switch already puts a backslash before '>', '"' and '&'. '|' is missing. I believe DOT record labels treat '|' as a field separator, so a label containing one probably gets split into fields. Adding it to the same case group gets it escaped like the others. A test should check that a label with '|' comes out as "\|".